The invoicing dialog, FRMDKNEFA, holds more state than it needs. It keeps the document-type filter from the caller's strPar1 as a public field. That field exists only so the combo can be filled, yet any caller can now read or depend on it. The Annulla button also sets dPar1 to 0 again, which Init has already done. Tidy this up without changing what the dialog returns: cancel, or closing the window any other way, still means nothing is to be invoiced.

Today Init copies oPar.strPar1 into the public field strTipoDocu. The only code that reads it is the part of Init that builds the dtTipo table: bTutti is true when the value is empty or is not found in "BMT", and "B" or bTutti adds the deferred-invoice row. Nothing else in this class uses the field. Being public, though, it reads like part of the form's interface. I can make it a local in that block, read from oPar.strPar1 just before bTutti is computed. That keeps the filtering exactly as it is. Before I drop the field I need to check that no other form or caller reads FRMDKNEFA.strTipoDocu. A grep should settle that, and if anything does read it, it can use oPar.strPar1 instead.

cmdAnnulla_Click sets oPar.dPar1 = 0 again. Init already sets dPar1 to 0 and bPar1 to False so that closing without "Conferma" counts as cancel. The question is whether anything sets dPar1 before Annulla runs. If something in the dialog changes it while the user is editing, the reset is still needed. So I need to confirm that only the confirm path writes dPar1. If that holds, the line can become a comment saying dPar1 stays 0 from Init. FRMDKNEDO gets the same treatment for strPar1. A test should check that pressing Annulla, or closing the window, leaves dPar1 = 0 and bPar1 = False. It should also check that strPar1 values "B", "M", "T", empty and an unknown letter fill the combo as they do now.